The language selection dialog works, but its local names do not say what they mean. `_onClick` reads like an event handler, not a guard. `countryCode` actually holds the current language name. `list` holds the enum names, and `count` is the next free flag/text slot. Anyone changing how flags are filled has to work out these meanings first. The names should describe their roles, and behaviour must stay exactly the same.

Right now the dialog fills its flags by walking `Enum.GetNames(typeof(Prefs.Language))`. When it reaches the entry equal to `_prefs.CurrentLanguage.ToString()`, it records `_currentIndex` and skips that entry. For every other entry it writes `Sprites[i]` and a localized label into `FlagsImages[count]` and `ListTexts[count]`, then advances `count`. The existing comment already notes that this means those lists need one entry fewer than the enum has names. `OnClickLanguage` returns early once `_onClick` is set, so a second click is ignored. `Clear` resets the flag. None of that logic needs to change. The problem is only the names: `countryCode`, `list`, `count` and `_onClick` hide what each value is for.

I'm renaming them to `currentLanguage`, `languageNames`, `slot` and `_chosen`. A slot index that is distinct from the enum index `i` is the key idea in that loop, so naming it `slot` makes the two indices hard to confuse. `_chosen` says that a language has already been picked, which is why the later checks bail out. Since `_chosen` is private, I only need to update its uses in this file: the field, the guard, the set in `OnClickLanguage`, and the reset in `Clear`. The thumbs-up dialog's `oneSounds` gets the same kind of treatment and becomes `firstLoop`, matching its existing comment.

This is a pure rename. Any test should confirm the old behaviour still holds. The current language must be excluded, slots must be filled in enum order, `_currentIndex` must be set, and a second click before `Clear` must still do nothing.